The members of the THtmlMode enum have names that say nothing about what they do: PurifyXml, TrimLock and CallerMask. Anyone who reads or writes report code cannot tell which one means "follow the report's HTML setting", "always HTML" or "plain text". They should be called Default, Html and Text. How values and cells are rendered must not change.

Today, in both places where the report decides whether to parse a value as HTML, the test is (mode == PurifyXml && HtmlMode) || mode == TrimLock. The first place sets result from TRichString.FromHtml. The second also needs the value to be a string and then calls SetCellFromHtml. So PurifyXml really means "use the report-wide HtmlMode". The constructor's reset sets EventPtr to that mode, which makes it the default. TrimLock forces HTML. In the bool-driven setter, CallerMask is what false maps to, so it acts as plain text. The names hide these meanings. I rename the members to Default, Html and Text rather than adding aliases, so only one set of names remains. I keep the && / || grouping exactly as it is and only update the explanatory comment so it reads with the new names.

The enum declaration and every other use across the project have to move together, or the build breaks. The reset code and the bool setter in other files are part of that. I still need to check whether the numeric values are stored or serialized anywhere. If they are, the member order must stay the same. Tests should pin down three things. Default follows HtmlMode both ways. Html parses even when HtmlMode is off. Text never parses.